A bipolar primary sweep in the tracer does not program the sign each pass is meant to trace. When the sweep runs positive then negative across secondary steps, the instrument can keep the previous pass's start, stop or level. The trace then goes the wrong way or the sign shown does not match what was measured. Every pass should program its own scaled source values so the instrument follows the bipolar sequence. This applies to voltage, current, pulsed-voltage and pulsed-current modes.

Magnify builds a working PwnxIParam by copy-constructing each Command from the source set except srcRangingLlim, which is created new with only its channel copied. It then multiplies the base (imm), start and stop by gain, and it can be called with a negative gain for the opposite polarity. The copy constructor probably also copies whatever cached or sent state the original command carries. If so, the scaled imm, start and stop look as though they were already sent. When the instrument layer skips commands it thinks it already sent, the new values with the flipped sign are never written, and the next :INIT runs on the old stop. The fix I want is to call ClearCache on the three copies that Magnify scales, so each pass sends them fresh. Compliance, ranging and mode keep their copied state, because their values do not change between passes and re-sending them adds nothing.

The same pattern sits in the other three Magnify variants (WnxI, PwnxV, WnxV), so all four need the same treatment and the same doc note. A test should set BIPOLAR polarity with two secondary steps. It should record the sign of SMU1's :STOP line in force at each :INIT and expect 1, -1, 1, -1, in all four output modes. It should also check that each trace's last X has the same sign as the stop programmed for that pass.